The window-management code in the Workshop namespace uses local names that say little or mislead. The hotkey handler stores key presses in booleans named keyINear, keyTNear and similar, and the Ctrl modifier in one named releated. Elsewhere a looked-up window is held in b or bef, and a boolean meaning "editor input is allowed" is called phase. Anyone reading or extending the hotkeys has to work out what each name means. Rename these locals so they describe what they hold, with no change in behaviour.

Four methods in this controller use unclear names. HideWindow looks up a window with GetWindowByType, stores it in b and calls HideOutWindow on it. The method that gates editor input computes a boolean that is true when the exit window's view phase is Hided or HideOut, stores it in phase, and passes it twice to WorkshopInputController.SetInputAccess. The hotkey method reads GetKeyDown for F1, Escape, H, I, T, U and L, and reads whether either Control key is held. The removal method finds a window in _instance._windowsList with FirstOrDefault, holds it in bef, and if it is not null removes it from the list and calls Destruct on it.

The trouble is naming, not logic. "Near" in keyINear and the others suggests proximity, but these values are key-down events. "releated" is misspelled and doesn't say it means Ctrl is held. "phase" names a boolean as if it were a ShowPhaseE value. b and bef say nothing about what they hold. I'll use keyIPress, keyTPress, keyUPress and keyLPress, which match the keyHPress and menuPress names already in the method, plus ctrlHold, inputAllowed, window and foundWindow.

I considered going further: collapsing the Ctrl hotkeys into a table that maps each key to its WindowTidE, or caching GetViewPhase() so it is called once. Either might be tidier, but each changes structure and raises questions about evaluation order. I want a change whose effect is clearly nil, so I'll only rename. The existing comments stay as they are, including the ones noting that HideWindow throws when the lookup returns null and that Escape is handled before the input-access check. The renames don't affect either point.

I need to check for shadowing. In HideWindow the new local is called window. Its parameter is windowE, so there is no clash there. The removal method's parameter is already named window, which is why that local becomes foundWindow and not window. The lambda parameter a stays as it is. All of these are method locals, so nothing outside the file can depend on them, and I expect no other files to need changes. I'll still search the project for the old names to confirm none appear in, for example, a partial class.

Since behaviour should not change, tests just need to confirm that it hasn't. Ctrl with I, L, T or U should toggle Information, LayersWindow, TrackCreatorWindow and TrackSelectorWindow, and pressing those letters without Ctrl should toggle nothing. SetInputAccess should receive true in both arguments when the exit window is Hided or HideOut, and false otherwise. Removing a window type that exists should take it out of the list and destruct it, and removing one that is absent should do nothing. Compiling cleanly is the main check that no reference was missed.